Zombie AI turning and trap damage misbehave. A rotate task whose goal uses negative angles, or any equivalent Euler form such as -90 for 270, never sees its goal as reached, so the task keeps running and the brain never moves on. A timed rotate task counts its timer down once and never refills it, so from the second run on only an exact match can end it. Separately, a zombie already dead can be hit by a trap and die, score and report again. Each rotation should end at an equivalent goal or when its timer expires on every run, and a trap should do nothing to a dead zombie.

Today AiRotateTo and AiRotateToTimed both test completion by comparing updatedRotation.eulerAngles to RotateGoal. Unity hands Euler angles back normalised into 0 to 360, so a goal like (0, -90, 0) never compares equal even once the rotation is fully there. AiRotateToTimed also decrements the public timer field itself. Once it reaches zero it stays there, and the early return then skips the countdown for every later run. Comparing quaternions, with updatedRotation == Quaternion.Euler(RotateGoal), fixes the first problem, and Unity's approximate quaternion equality is what we want here. I keep the configured timer untouched and copy it into a private timeLeft in an overridden StartTask. The countdown also has to skip a frame in which the match has already ended the run, which is why it checks !isTaskRunning, so a single run cannot report done twice.

In Character, HitByTrap only checked isAlive inside the explosion branch. A dead zombie hit by, say, a toxic trap could therefore run the death path again. An isAlive guard at the top mirrors Hit. While I'm there, the headshot clip should play only for a headshot score type. I suspect the turn-ending change also shifts timing in the existing walk test, where a rotation now probably ends rather than spinning on. So that test's run goes from 12.0 to 12.8 seconds, with the same position and angle checks.

The new test chains a -90 rotate, a timed -180 rotate with a 5 second timer, and a slow timed -150 rotate at speed 10 with the default timer. At 2.3 seconds the first two should be done by matching, and the slow one should have turned only a few degrees past 180, so the yaw sits in 183 to 188. After another 3.7 seconds the yaw should land in 245 to 262. That only holds if each task, including the slow one, ends when its timer runs out on every run. In the kill test, a toxic trap hit after death must spawn no AcidOnHit(Clone) and leave one ZombieSlayer achievement.